When a circular foundation is drawn with two points, the diameter and radius modes are mixed up. Choosing "diameter" treats the first point as the centre, and choosing "radius" treats the points as the ends of a diameter. Each mode should build the circle its name promises, because the foundations come out at the wrong size and position.

The switch on Type sends CIRCLE_2P_DIAMETER and Diameter2Points to the block whose comment says the first point is the centre and the distance to the second is the radius. CIRCLE_2P_RADIUS and Radius2Points go to the block that treats the two points as a diameter and takes the midpoint as the centre. The block bodies match their comments, so the geometry itself is fine. The case labels are simply attached to the wrong blocks.

Rather than swap the bodies, I swap the labels. That keeps each comment and its calculation together and touches the least code. Each mode has two enum members, and both must move together, otherwise one alias stays wrong. The reason for the two names is unclear. A test should pin both modes through both aliases. In radius mode, (0,0) and (3,4) should give centre (0,0) and radius 5. In diameter mode, (0,0) and (6,0) should give centre (3,0) and radius 3. The UI labels and any related code probably still need a look to make sure they pass the intended mode.